The wizard framework's page-sizing modes, button IDs and button states are now spelled one consistent way, so the old spellings this page uses no longer build. The page should keep sizing to its contents in both directions and keep the back button enabled when shown.

This page sets both Size_Mode_Width and Size_Mode_Height to WizardPageSizeMode.Size_To_Content and, in its show logic, enables the back button through WizardButtonID.Back. Those names belong to an older, uneven vocabulary. Sibling pages spell the same ideas as Auto, Autosize, Free_Same, Fixed or Use_Suggested_Size for sizing, and Back or Left for the back button. The framework now settles on SizeToContents for sizing and Previous for the back button, and the old members probably no longer exist, so this page stops compiling until it uses them.

The intent here does not change. The comment says the page sizes to its content in both directions, and SizeToContents keeps exactly that. Enabled is still a valid state. The header clearing and the bind-before-update order are left alone. Other pages need the same renames, including FirstTime, Enabled and Disabled. A build plus a quick look that this page still sizes to its content and enables back is enough to confirm it.